In single-player, the client and server halves of the mod start inside the same process, and each half applies the Harmony patches. That doubles every patch, so the chisel's OnLoaded prefix and the other hooks run twice. The patches should be applied exactly once per process, whichever side starts first.

Right now StartClientSide and StartServerSide each create a Harmony instance under ModID and call PatchAll. On a dedicated server or a remote client, only one of them runs. In single-player both run, so every patch class is attached a second time and each prefix fires twice. For the ItemChisel.OnLoaded prefix, that probably means the tool modes get changed twice. I could move patching into a single shared start hook, but keeping it in both side hooks behind a check is smaller and still covers a client-only or server-only process. Before calling PatchAll I'll ask Harmony.HasAnyPatches(ModID). Whichever side comes second skips it, and both sides still keep their harmony field.

The test that starts both sides in one process should assert exactly one prefix on ItemChisel.OnLoaded. It can read that from Harmony.GetPatchInfo, and the test file will need HarmonyLib imported. Unpatching on dispose is worth checking separately: with a shared ModID, the first side to unpatch would remove the patches for both.